Removing the datacenter of a host connected to directly should be refused, the same way creating a second datacenter there already is. Such a host has exactly one datacenter. Deleting it must fail with a single error and leave the host still listed by Get-VMHost.

Today the test covers only one case. When the server is an ESX host reached directly, New-Datacenter fails with an error mentioning "host reached directly has one datacenter". Remove-Datacenter probably has no matching guard in the simulated inventory. Piping that host's datacenter into it would delete the datacenter, and perhaps the host beneath it, so a later Get-VMHost would come back empty. A real standalone host has a fixed inventory root, so removal should be rejected just as creation is.

I plan to put the refusal in the remove path, checking the same condition that the New-Datacenter path already uses. That keeps the two consistent. If the create path's wording can be reused, the messages will probably match too. The test pipes Get-Datacenter -Server esx-dc-1 into Remove-Datacenter -Confirm:$false. It should pin down two things: exactly one error record comes back, and Get-VMHost -Server esx-dc-1 still returns one host. If the assertion fails, it should print the error text so the cause is visible.